In UIPause, turning the pause overlay's BoxCollider on or off takes two lines each time: a throwaway local named temp is fetched, then its enabled flag is set. This happens in three places. The code should be tidied so each toggle is one direct statement, with no change to how pausing or resuming behaves.

Right now three places in UIPause flip the collider the same way. One is the branch that shows the pause overlay when the SpriteRenderer alpha is 0 and sets onApplicationPause. The other two are the resume paths that clear onApplicationPause. Each one declares a local BoxCollider called temp from GetComponent<BoxCollider>() and sets temp.enabled on the next line. The local is never used again, so it only adds noise. Declaring it as temp in several blocks also makes a reader check whether the variables are related.

I will set GetComponent<BoxCollider>().enabled in one expression at all three places. I considered caching the collider in a field. That would change when the lookup happens, and it would need wiring in a lifecycle method I don't want to touch here, so I keep the per-call lookup. Behaviour stays exactly the same: the component is fetched the same way and gets the same true or false value in the same order. Nothing else in the class needs to change. A check should confirm that the collider is enabled when the overlay appears and disabled on both resume paths.